When a document line is built from a base document, its base link carries the base document's DocNum. The link should name the DocEntry of the document that DocNum identifies, so lines link to the right base document.

In two places, when the base line's quantity-per-UoM recordset is not at EoF, the code reads NumPerMsr into documentLineInfo.QuantityPerUom. It never touches BaseEntry there. Other providers fill BaseEntry from the interface's BaseDocNum, and this file probably does the same. DocNum and DocEntry usually differ, so the link can point at the wrong document or at none. The query already finds the exact base row by DocNum and line, so I read DocEntry from that same recordset rather than running a second DocNum-to-DocEntry lookup. I still need to check that each BuildQuery quantity-per-UoM query actually selects DocEntry.

When the recordset is at EoF, the else branch does not change BaseEntry. The same edit goes into every provider that reads these recordsets. A test should use a base document whose DocNum differs from its DocEntry. It should assert that BaseEntry equals the DocEntry and that QuantityPerUom is still read.